Friends in the list show their week points where their total points should be, because the server sends total points in a separate slot. Ordering friends by whether they are in a game is also inconsistent, so two friends who are both playing can sort in an unstable way. Both should be correct.

In UpdateFriend, the "p" long array carries week points at 0, level at 1 and total points at 2. TotalPoints reads index 0, so it just repeats WeekPoints. I'll read index 2 and fix the doc comment, which still says total points come from index 0. A test should send distinct values in all three slots and check that Level, WeekPoints and TotalPoints each pick up their own.

In the comparison, the room's "g" flag says whether a friend is playing. The current check returns -1 when both are playing. That makes a compared to b and b compared to a both -1, which breaks the sort's contract. It also lets the case of "this one idle, the other playing" fall through to whatever checks come next, so it is never paired with the existing "playing against idle" branch that returns 1. Changing the first test to !isPlaying && otherIsPlaying makes the two branches mirror each other. Friends with equal status then fall through to the later checks, which I still need to read. A test should show that swapping the arguments flips the sign, and that two playing friends don't get -1 both ways.